The shared number display behaves the same way everywhere it is used, but the screens that use it do not all want the same thing. The end-of-game result count-ups (score, fish count) and the high-score display need to be handled differently from the in-game combo and connect counters, which fade and change constantly during play. The number display should let each screen choose its own behaviour, so the result numbers look correct while combo and connect numbers stay as they are.

Every caller here runs the same loop. It walks an array of digit images, calls NumberImageUpdate on each image's NumberImage component with the value, a place multiplier keta (1, 10, 100 and so on) and the target image, then multiplies keta by 10. The score count-up, the fish count-up and the high-score display all do this, and so do ComboManager and ConnectCountEffect. The method has no way to know which context it is in, so it cannot treat the result screen and the in-game counters differently. The combo counter also runs ChangeAlpha on the same digit images every frame, and the digit update probably needs to stay compatible with that.

I will make the distinction an explicit boolean argument on NumberImageUpdate instead of inferring it from the object or its parent. Inference would be fragile, and an argument makes every call site state its intent. The ResultManager calls pass true. The combo and connect calls pass false, and the ChangeAlpha calls in ComboManager take a matching false. The exact meaning of the flag inside NumberImage and the image manager still needs a careful look so that each true/false pairing is right. Every call site has to change together, including both the in-progress and the final-value loops of each count-up, or they will drift apart.

Edge cases: a value of zero, values with fewer digits than there are images, and the final frame of each count-up, where the value snaps to the target. The fish loop reads the component from resultScoreNumber[i] but targets fish[i], and that pairing deserves a second look. A test should check the digit images for a small value in both modes. It should also confirm that the combo display still fades correctly.